Replaying an event after earning four stars pays the gem reward again instead of coins. The gem-or-coin choice on a four- or five-star result treats only an earlier score above 4000 as a replay, so a saved four-star score still counts as a first clear. A replay from four stars or higher should pay coins, matching the bottom-of-band rule the lower tiers use. The saved replay marker should keep the best score so far, and replaying an event should not add its unlock entry again. Several girl scenes share this behaviour.

In the result screen, the four-star branch (totalp above 3500 and up to 4000) and the five-star branch (totalp above 4000) both pick coins only when the saved score `a` is above 4000. Otherwise they fall through to the gem payout. So a player whose earlier best is, say, 3800 gets gems again on a four- or five-star replay. The cutoff sits at the top of the four-star band instead of its bottom edge. I'll move both checks to `a > 3500`. An earlier score of exactly 3500 belongs to the lower tier and still pays gems. Anything above it pays coins. The same fix goes into girl5, girl10 and girl11, and probably into the other girl scenes as well.

The marker only works if it holds the best score so far. If ClaimRewards saves this run's score, a weaker replay would lower it and let gems return. I still need to check ClaimRewards and make it keep the higher value. BackEventState appends the next event number on every match, so it also needs a contains check before appending. I'll update both doc comments to describe the new behaviour.

The comment above ShowList's back-button setup is stale. The code already calls RemoveListener before AddListener, so BackList runs once per press. I'll correct the comment and leave the code as it is.

Tests should cover these cases. A four-star run with a saved 3800 pays coins. A saved 3500 pays gems. A five-star run with a saved 3800 pays coins. A lower replay score doesn't overwrite a higher saved one. Replaying an event leaves the unlock list with no duplicate entry.